Sub-object change notifications in the tree and list-view settings classes no longer line up with the shared base library. Code here attaches to and detaches from the `SubObjectPropChanged` event on appearance holders, column sets and the column-sets collection using the old general property-change delegate type. That no longer matches how the event is declared, so these classes fail to build against the current base assemblies. The goal is for the owning objects to keep hearing about changes to their appearances and column sets as before. Detaching on reset, dispose and root replacement must keep working too.

Right now this class wires every owned sub-object to its `SubObjectPropChangeHandler` by constructing a `PropChangeEventHandler` and adding it to that object's `SubObjectPropChanged` event. This happens in several places. The lazy getters and setters for `ActiveCellAppearance`, `CellAppearance` and `ColumnHeaderAppearance` do it when they create their `AppearanceHolder`. The `ColumnSets` getter does it when it creates the collection, and the `RootColumnSet` getter and setter do it too. The post-deserialization hookup re-attaches everything that came in from the stream. The cleanup path detaches the cell and column-header holders, the collection and the root column set before nulling the fields.

The build break probably comes from the base library now declaring `SubObjectPropChanged` with the delegate type `SubObjectPropChangeEventHandler` instead of the general `PropChangeEventHandler`. Explicitly constructing the old delegate type and handing it to the event is then a type mismatch. Each attach and detach site needs to build the new delegate type instead. I still want to confirm that the existing `SubObjectPropChangeHandler` signature binds to the new delegate without edits. I expect it does, since the handler body is not what the library changed.

I could switch to method-group syntax, adding `this.SubObjectPropChangeHandler` directly so the compiler infers the delegate type. That would make this code indifferent to future renames. But the rest of the codebase consistently spells out the delegate type at every subscription, and the sibling classes are getting the same treatment. I'd rather keep the explicit form everywhere and do a uniform rename than mix two styles.

Detaching needs the most care. Removing a handler with a fresh delegate instance only works when the delegate type, target and method all match the one that was added. So the attach and detach sites have to agree on the same type. If I updated the `+=` sites and missed a `-=` site, I'd probably get a compile error rather than a silent leak. Still, I'll go through every `-=` site deliberately. That covers the `RootColumnSet` setter, which detaches from the old root before swapping, and the cleanup code for `cellAppearanceHolder`, `columnHeaderAppearanceHolder`, `columnSets` and `rootColumnSet`. If any of those stopped matching, a replaced root column set or a released holder would keep calling back into this object.

The same rename is needed wherever `SubObjectPropChanged` is subscribed. That includes the tree column class's appearance holders and layout info, and the list-view column's header and sub-item holders. It also covers the node override's left and right `ImagesCollection`, and the sorted-columns collection's add and remove of columns. One of those files probably needs an extra `using` for the namespace where the new delegate lives. Other projects that subscribe to this event will need the same sweep, and a full solution build will find them.

For tests, a clean build against the current base library is the first check. Behaviourally, a test should change a property on each appearance and confirm the owner raises its own notification. It should check that after `RootColumnSet` is replaced, changes to the old set no longer reach the owner while changes to the new one do. It should check that after the cleanup path runs, the detached holders and collections no longer notify. Finally, it should confirm that an object round-tripped through serialization is rewired, so appearance changes on it still propagate.